The Word report converter code has cryptic or misspelled local names like sP, eP, targetSP, drowingWriter and exp, plus a few awkward bits such as a bare -1 for a tri-state flag. This makes the writers hard to read and maintain. Clean these up for readability, with no change in behaviour.

In AddLineShape the two endpoints of the line are held in sP and eP. The reader has to work out that these are the converted first and last path points before they feed document.Shapes.AddLine. The call itself and the conversion through coordinateService are fine. The fix is to rename them to startPoint and endPoint. I keep the local variables rather than inlining the two Convert calls into AddLine, because named endpoints read better than a long nested call.

Since this is a readability pass, I'll do the same in the related files. In the Vba extensions, targetSP becomes targetShapes for the range and targetShape for the single shape. drowingWriter becomes drawingWriter, and exp becomes innermostException. The group writer returns directly instead of going through result. The -1 becomes (int)MsoTriState.msoTrue, which I expect is the same value, though it needs a quick check. I'll also drop the (double) casts in EditingArea, but first I need to confirm the PageSetup properties convert implicitly to what Point and Size take. Nothing should change at runtime, so existing conversion tests should pass unchanged.